The graph settings form sets its own properties with a needless `base.` prefix on Icon, Text, TopMost, Tag and DialogResult, which makes it read oddly. The form, and the sibling forms cleaned the same way, should read like normal hand-written WinForms code while behaving exactly as before.

In FormGraphSettings_Load the form sets Icon, Text and TopMost through `base.`, and then sets Tag to groupBoxes. The handler that saves settings also sets DialogResult that way. I need to check whether the form class declares any members with those names. If it does not, then `base.X` and `X` resolve to the same inherited Form properties, and the prefix is only noise. Dropping it therefore changes nothing at runtime. Icon, caption, topmost state and the Tag that Theme.Item_MouseEnter reads all stay as they are, and DialogResult.OK still closes the dialog.

The same cleanup is going into the other forms and helpers: redundant temporaries, `checked` blocks and round-trips through a string. I'll keep this file to the `base.` removal and leave the groupboxInit/Tag order as it is. No new test is needed. A quick manual check should confirm the title text, the icon, that the form stays on top, hover theming on the group boxes, and that OK still returns DialogResult.OK.